Catalog ID validation is out of step with the group codes the classifiers actually recognise. IsValidCatalogId uses its own hand-rolled letter-and-suffix rules. It accepts strings that no classifier understands and rejects ones that they do. The prefixed-code check also still treats "Z" plus a digit as a code. IsCodeG is meant to match "N" followed by a digit, but it checks for "1" followed by a digit. I want a catalog ID to count as valid exactly when one of the existing code classifiers recognises it, with "Z" codes no longer special.

Right now IsValidCatalogId keeps the length checks (at least 1, at most 10) and then applies its own logic. It pulls a leading integer with ExtractLeadingInteger. It requires the first character to be a letter. It sends a leading "Z" to IsSpecialToken or IsSuffixedNumber. Anything else has to have a second character in "ZDX" and be longer than 4 characters. These rules have drifted from the classifiers. The Length == 2 branch re-tests the same character, so it is dead, and the rule as a whole has nothing to do with IsCodeI, IsCodeL, IsCodeK, IsCodeG, IsPrefixedCode or IsCodeC. I could patch the bespoke rules one at a time, but they would drift again. Making validity the union of the classifiers keeps a single source of truth.

Two of the classifiers also need fixing, because the union inherits whatever they accept. The prefixed-code check has a "Z" branch that matches "Z0" up to "Z" + MaxDigit. That branch goes, so "Z" strings fall through to the final else and return false. IsCodeG compares against "1" + digit, and its doc comment likewise describes "1" followed by a single digit. I will change both the comparison and the comment to "N". The length guards in IsValidCatalogId stay as they are, in front of the new return.

Tests should cover the following. "N0" through "N" + MaxDigit are valid, and "10" is no longer a G code. "Z3" is rejected by the prefixed check and, probably, by IsValidCatalogId unless another classifier matches it. Strings longer than 10 characters and empty strings still return false. A sample from each classifier should pass validation. Callers that relied on the old Z/IsSpecialToken acceptance still need a look.